If the game is quit while the first-run chapter copy is still running, the next launch treats setup as finished. It skips the copy and goes on with chapters missing. The first run should only count as complete once all twelve chapters are copied, so that an interrupted setup is redone on the next launch.

FileConfig writes the Constellation.txt marker with ES2.Save before it creates the GameAsset/public directory and copies story_1 to story_12. The comment already admits the problem: IsExistsFile becomes true even if copying stops partway. If the player quits during the loop, the marker is already on disk. The next launch probably checks that marker, skips FileConfig, and runs with some chapters missing. The later chapter data then isn't there when the game asks for it.

The fix is to write the marker after the loop finishes, so its presence means all twelve chapters were copied. An interrupted run leaves no marker, and the whole copy runs again. That looks safe, since CreateDirectory and the per-chapter copies probably just overwrite what exists, though I should check CopyFile. The test should pin this down: start a game and drop it mid-copy, then relaunch on the same data. It should assert that every story_i logs OK and has its Progress.txt. It should then log in, enter the game, and see chapter 1's first dialog line.